The flag that controls the "; " separator in the invalid-variable error message is named `firstError`, but it is true only once an entry has already been written. Readers need a comment just to undo the name. The name should say what the flag means, and the output must not change.

In the loop that builds `errorVariables` for each device, `firstError` starts false. Just before each entry is appended it is set to true, and "; " is added only when it is already true. So the separator goes between entries and never before the first one. The name says the opposite of the meaning, and a three-line comment exists only to explain that. I will rename it to `entryWritten`, which reads correctly in `if (entryWritten)`, and shorten the comment to one line about where the separator goes. I prefer this to inverting the logic, for example starting true and clearing it, because a plain rename cannot change behaviour. The same kind of fix is going into the compiler controller, where `RegistrationFailed` returns true on success. That method becomes `CanRegister`, and its call sites change with it.

Nothing observable should change. A test can check that a device with one wrong variable gets no separator. It can also check that a device with several gets "; " only between address–name pairs, right after the "DeviceName: \n" header.